When a station window is opened on a controller that holds no program, its current program number reads 000. In the program manager, COPY TO and ERASE then break: they try to check slot 000 in the program list, and that check falls outside the list. The user cannot copy to or erase any slot. Both operations should work normally in that state, since no current program needs protecting. Separately, a copy that fails should tell the user it failed, instead of showing nothing.

Erase and copy both read strCurrentPrgNo, convert it to an int, and index the PROGRAMLIST table at i_curNo - 1. They do this to see whether the controller's current slot is ticked, which would block the operation. The existing comment already warns that slot 0 or a number over 120 would throw. With no program loaded, the number is 000, so the row index is -1 and the handler fails before it does anything useful. I keep the check and short-circuit it with i_curNo > 0, so slot 0 protects nothing. I don't map 0 to some row or skip the lookup another way. The over-120 case I leave as the comment states; I only update the comment for slot 0.

In the copy handler, bSucceed is tracked, but only the success branch shows a message. A copy from an empty slot fails quietly. I'm adding an else that shows an error box captioned "FAIL TO COPY PROGRAM" and appends strRes, so the user sees why.

The test needs a controller with no program. Through UDPToOACIS it sends the requests "@FC;001;002;$" and "@FE;PN;001;$". It stops the main window, opens a fresh frmMain on the simulator, and waits until strCurrentPrgNo becomes "000". Then it copies into slot 3 and expects "SIM PRESS" there. It erases that slot and expects the name to be blank, with the main connection still enabled. Last, it copies from the now-empty first row into slot 4 and expects the failure caption among the dialog captions. The finally block stops the second station and lets it exit, so other tests are not affected.